The Ddpo V002 form classes still use the old, loosely named format kinds in their `Format` attributes. They say `Date` for the period bounds, `Text` for country codes and income types, and `Percent` for the tax rates. The other form classes, such as Ddd V002, V003 and V008, are moving to the clearer format vocabulary, and Ddpo should match them. The period start and end should be date-only values, the text fields should be plain strings, and the two rates, E20 and E40, should not allow negative values. The wanted result is consistent validation and formatting across all forms.

In this Ddpo V002 file, `PeriodStart` and `PeriodEnd` carry `Format(FormatTypeEnum.Date, Required = true)`. `CountryCode` uses `Text` with MinChars and MaxChars of 3 and is required. `IncomeType` uses `Text` with MaxChars 100, and E20 and E40 use `Percent`. The sibling Ddd classes are being switched to `DateWithoutTime`, `String` and `PositivePercent` for the very same fields: period bounds, country code, income type, E20 and E40. That makes the Ddpo file the outlier. Whatever reads these attributes would probably treat its fields differently from the identical fields on the Ddd forms.

I am only changing the format kind. Every `Required`, `MinChars` and `MaxChars` argument stays as it is, and so do the captions and XmlElement orders. I could leave Ddpo on the old names as long as they still exist in the enum. I choose not to, because the point is to use one vocabulary everywhere, and if the old members are later removed this file would stop compiling. I am also mapping each field the same way the Ddd files do, rather than inventing my own choices. That keeps the meaning aligned: a tax period has no time part, and a tax rate should not be negative.

`PositivePercent` narrows what is accepted for E20 and E40. It probably rejects negative rates. Whether it also rejects zero depends on how the validator defines "positive", and I still need to check that. A rate of zero on a foreign-income line may well be legitimate. With `DateWithoutTime`, any stored DateTime that carries a time component may now be normalised or flagged. The XML output of the period fields should be checked, because the serialisation is driven by `XmlElement` and may be unaffected.

Other Ddpo versions, and any remaining forms using `Date`, `Text` or `Percent`, still need a look. A test should confirm a few things. The Ddpo V002 period fields must report date-only formatting and still be required. CountryCode must still enforce exactly three characters. A negative E20 or E40 must fail validation, while a normal positive rate passes.